The tile drawing code calls SpriteBatch.Draw through an overload that the current MonoGame version no longer accepts, so the project probably fails to build. Tiles, including blended edges, should draw exactly as before through the supported signature.

Both tile draw paths, the plain one and drawBlend, call Draw with a leading null (the destination rectangle) and then source rect, origin Vector2.Zero, rotation, scale, newColor, SpriteEffects.None and depth 0. That argument order belongs to an older overload. The fix is to move to the standard overload: texture, position, source rectangle, color, rotation, origin, Vector2 scale, effects, layer depth. The null goes away, and newColor moves up next to the source rect. Keeping the same values matters: origin stays zero, there are no effects, and depth stays 0. Only the argument order changes, so output should be pixel-identical. I could write one shared draw helper instead, but editing each call in place keeps the change mechanical and easy to review.

The same change is needed in the other node, particle and game object draw calls. Some of those pass a null origin, which becomes Vector2.Zero, and the game objects keep their FlipHorizontally flag. Several numeric fields such as Size, Speed and Lifetime now need explicit float casts before they go into a Vector2 or a float expression. A check should confirm that tiles and the four blended neighbours still land at drawPos plus the direction offset, with the same rotation, scale and tint.